The monster-loading code in MonstersController copies the monster ID into a second local variable that adds nothing. That extra name makes the atlas lookup harder to follow. The same kind of throwaway temporaries shows up in other controllers too. The code should read directly, with behaviour unchanged.

The current code works out monsterID with MonstersLevelsInfo.GameMonsterID(CurrentLevelID). It then assigns that to a second local, index. It uses index in the debug log and in the LoadAtlas path "monsters/m" + index + "_info". The copy is never changed, so it is only a second name for the same value. The name "index" also suggests a position rather than the monster ID, which the comment just above deliberately points out. I'll drop index and use monsterID in both places. The log text stays "CurrentMonsterIndex = ", so the log output keeps its exact form.

I'm doing the same inline cleanup in the related classes. That covers single-use temporaries in SplashController, GameLevelsParser, FramesAnimation and PerspectiveCameraController, and the unused sequence results from HOTween.To in FogAnimator. None of this should change behaviour. The atlas must still be loaded before the prefab is instantiated, and that order stays as it is. A test only needs to check that the atlas path built for a given level ID is unchanged.